The controller-type enum nested in InputManager is being renamed to ControllerTypes. Code that checks whether the player uses a PS4 pad, such as the pause-menu shortcut in CanvasManager, must keep compiling and keep opening the in-game menu with the right button for each controller.

In CanvasManager, when no inventory, menu, diary, minigame or other popup is open, pausing depends on the active controller. It listens to "MenuOptionsPS4" when InputManager.CurrentControllerType equals the PS4 value. Otherwise it listens to "MenuOptions". Both comparisons qualify the enum as InputManager.ControllerType. Once the nested enum is called ControllerTypes, those references no longer resolve and the script fails to build.

The smallest fix is to change both qualifiers to InputManager.ControllerTypes.PS4 and leave the condition's logic alone. Another file brings in a using alias, eControllerType, for the enum. I could do the same here, but one line with two references does not gain enough from an alias to be worth it, so I will fully qualify it. Other scripts that name the old enum probably need the same update, and I should search the project for them.

A test should confirm that the PS4 pad still opens the menu only on MenuOptionsPS4 and that every other controller still opens it on MenuOptions.